When a print request leaves out the dataResult field entirely, the service fails instead of falling back to fetching data with dataParams. Requests that omit the field should behave like those that send it empty, and a test should cover that case.

Right now the service checks for inline data with string.IsNullOrEmpty(pas["dataResult"].ToString()). When the key is missing, the indexer returns null, so ToString throws before the dataParams fallback is ever reached. An empty string works only by accident of being present. The smallest fix is a null-conditional on the lookup, so a missing key counts the same as an empty one and the existing fallback path runs unchanged. I don't need a separate ContainsKey branch when one operator covers both cases.

On the test side, the Call helper always writes dataResult into params[0]. I'll let a null dataResult mean "drop the key" by removing it from that JObject after it is built. Then the T_PRINT test that currently passes "" can pass null instead. It should still assert errorCode "0" and check the printed file, which pins down that an absent field takes the dataParams route.